Testing the connection to a fast edge blender unit sometimes ends up showing "Test in progress..." and a failed state even though the unit answered correctly. Also, reading resolutions can clash with messages still waiting for replies, and the form and comms threads can send at the same time. Test results and resolution reads should be reliable however quickly the unit replies.

Right now `test()` opens the port, flags the messages to read, and calls `sendNextMessage()`. Only after that does it set `testOK = false`, set `testResult` to "Test in progress..." and fire `onTest`. When a unit answers quickly, the reply can be handled on the comms thread while `test()` is still running. The late reset then overwrites a result that was already correct, and the UI stays stuck on "in progress". The fix is to do the reset and the `onTest` notification before `open()` and before anything is sent. `sendNextMessage()` is also called from both the form's thread and the comms thread, and both share the message buffers. So I will make it synchronized with `MethodImplOptions.Synchronized`. That is a simple per-instance lock and fits the existing method without adding lock objects elsewhere.

`readResolutions()` currently calls `requestResolutionName(0)` directly, so it can send while another message is still waiting for its answer. After it sets `state` to NAME and resets its counters, it should call `sendNextMessage()` and let the queue send the first name request when the line is free. I still need to check that `sendNextMessage()` really picks up the resolution-name request from `state`. A test should use a stubbed port that answers instantly and check that `testOK` ends up true. It should also check that resolution reads wait until earlier replies have arrived.